Two stat and reward calculations in our UI utility are off. The deck's average move speed divides by the number of valid slots, not by the members whose speed is actually added. Skipped or missing members therefore drag the average below the true mean, and it disagrees with the other overload that averages only counted members. Crown rewards also unlock one step late: reaching exactly a reward's required crown count still returns the previous reward, unlike the ability variant. Both should match their counterparts. The main-camera zoom comment describes the wrong orientation and example and should be corrected.

In the deck overload of the speed/life calculation, memberCount comes from deck.GetValidMemberCount() and bounds the loop. Inside the loop, some members are skipped: with a buddy only the first three deck slots count, and missing data is not summed. After the loop, the buddy's speed is added and memberCount is incremented. The final division then uses memberCount, so it counts slots that added nothing, and avgSpeed comes out low. The other overload already divides by num, the members it actually counted.

I don't want to repurpose memberCount, because it still bounds the loop over slots. So I'll keep a separate counter that starts at zero. It goes up exactly where sumLife and sumSpeed are added, both in the loop and in the buddy branch, and it replaces memberCount in the guard and the division. The buddy branch stops touching memberCount. If nothing is summed, or the speed sum is zero, the guard skips the division and avgSpeed keeps whatever it held before, as it does today. The comments on both overloads need to say they now behave alike.

For crown rewards, the loop walks from list[0] and returns the current reward when crownNum <= the next requirement. So with requirements 0 and 100 and crownNum 100, the first reward comes back. The ability variant uses <. Switching to < means a reward counts as reached once crownNum meets its requirement, so that example gives the second reward. This probably assumes the list is sorted by ascending requirement. I'll rewrite the comment and its example to match.

CalcMainCameraZoomAdjust needs no code change. The formula (1280 * height) / (720 * width) returns exactly nowZoom for a 1280x720 landscape screen. The old comment claimed a 720x1280 portrait reference and gave a wrong example, so I'll restate it: a 2340x1080 screen gives about 0.82 times nowZoom.

Tests should cover these cases. A deck with a skipped slot should average over the summed members only. A deck with a buddy should divide by three deck members plus the buddy. When no member is summed, avgSpeed should stay unchanged. For crowns, crownNum exactly at a requirement should return that reward, and one below should return the previous one.